When saving through the brand PP connection, the SQL transaction is never disposed, and rollback depends on a hand-written inner try/catch that swallows its own errors. Any failure should still roll back the work, and the transaction should always be released.

Right now the method opens the brand PP connection and calls BeginTransaction into a plain local variable. It runs the command inside an inner try, commits, and on any exception calls Rollback inside a swallowing try/catch before returning false. The SqlTransaction is never disposed. The hand-rolled rollback also duplicates the outer catch that already wraps the whole block. I want the transaction tied to the same lifetime as the connection, so I am putting it in a using next to the connection's using. Disposing an uncommitted SqlTransaction rolls it back, so the explicit Rollback and the inner catch go away.

With the inner catch gone, an exception from the command or from Commit reaches the outer catch instead of returning false on the spot. I still need to check that the outer catch also returns false, so callers see the same result. A test should force a failure partway through the statements and confirm that nothing is persisted and the method reports failure. A second test should confirm that a normal run still commits.